The loop that shows the result symbols stores each instantiated element in a variable called `newHeart`. These elements are symbols taken from the current preset, not hearts, so the name misleads anyone reading or changing this code. Rename the variable to match what it holds. Behaviour must not change.

The coroutine loops over `currentPreset.symbols`. For each symbol it plays the symbol pop sound, instantiates `symbolResult` under `resultParent`, and sets the child `Image`'s `overrideSprite` to that symbol's `mainSprite`. It then places the element with an `anchoredPosition` that depends on the index and the array length, and waits 0.1 seconds before the next one. The local holding the instance is named `newHeart`, which probably comes from similar code elsewhere. Here it holds a symbol result, so the name is wrong.

I'll rename it to `newResult`, which matches `symbolResult` and `resultParent`. The variable is local to the loop body, so nothing outside needs to change. I'll keep the position expression and the sprite assignment exactly as they are, so that only the name changes. There is no logic to test, but a quick check should confirm the symbols still appear in the same order and at the same positions.